On a purchase order line's project assignment screen, choosing a project with the search button in the project cell does not store the chosen project correctly. Picking a project should record its IDPryGestion on the row and show its Nombre, so the split across projects is correct.

ButtonEdit_Pry_ButtonClick opens PREHerramientaBuscar.FRMBuscar with the query SELECT IDPryGestion, Nombre FROM PryGestion, but it passes "Nombre" first and "IDPryGestion" second. The handler then treats what the lookup returns as the id, and an empty id means the lookup closed without a choice. I still need to check FRMBuscar's constructor, but the first argument is probably the key field and the second is the display field. If so, the row gets the project's name where its id should go. The fix is to pass "IDPryGestion" first and "Nombre" second. The query and the rest of the handler stay as they are. Closing without a choice still has to leave the row unchanged.

This screen is only reachable now that PedCompra_F_General's Btn_Pry_Click is wired to the button's Click event. The existing test only checks that the form opens with the line's quantity in Txt_Cant. A further test should pick a project in the lookup and assert that the row stores its IDPryGestion and shows its Nombre.